Applying a different town decoration from the town map's decoration list has no test coverage. The flow also seems fragile: after a decoration is confirmed, the town page comes back up, and a post-processing step the page runs on show could run again each time a page on top of it is popped. Picking another held decoration, and then switching back, should update the town set on both client and account. The town should rebuild with that set and return cleanly to the town map without exceptions.

Right now PageTown runs PostProcessAction every time that code path is reached, and it leaves the field set. When a page pushed over the town is popped, the town shows again with the same data, and the post-processing step can probably fire a second time. I suspect that is what breaks, or at least muddies, the return to the town map after a decoration is applied. The narrowest fix is to make the action run once: copy it into a local, clear PostProcessAction to null, and then invoke the copy. Clearing it before the call also means anything the action itself assigns to PostProcessAction is kept rather than wiped out. I'd rather do this than add a guard flag on the page, because the field already carries the "pending" state. Other files may need adjusting too, and I still need to check them.

For the test, I want a helper that opens the decoration list from PageTownMap/DecorationListener. It should check that the row's TownSetItemList entry has the expected ID, tap that slot, and confirm the system dialog. Then it waits until Player.Instance.TownSetId matches, and until the town map main page is on top again with no additive pages and no cutscene. The test applies 7200 at row 1 and asserts the account's BasicInfo.TownSetId and that site slot 1 is a TEMPLE. It then applies set 1 at row 0 and asserts the account again, and that no new engine exceptions were recorded.